Some order and calendar lookups are missing from the core data layer. Callers need a staff order fetched together with its dishes, whether they have the order's numeric id or the Guid of the closed order it belongs to. They also need to check whether a date is a day off without blocking a thread. Separately, the catering-point core repository is about to gain a lot of restaurant-list querying, which makes it too large to keep in this shared repository file. It should live in its own file.

Right now OrderStaffRepository has one async lookup by id. It returns the bare OrderStaff without dishes. Code that shows or serializes an order's items needs Dishes loaded eagerly, and some callers only have a ClosedOrderId Guid. I'll add a synchronous lookup by int id and one by ClosedOrderId, both with Include(o => o.Dishes) and FirstOrDefault, so they return null when nothing matches. I'm keeping the existing async method as it is instead of changing its return shape, because other callers probably rely on it not loading dishes.

DayOffCalendarRepository.IsDayOff is synchronous. I'll add an IsDayOffAsync twin that uses FirstOrDefaultAsync, with the same fallback rule: the calendar record's IsDayOff wins if a record exists, otherwise Saturday and Sunday count as days off. Both methods compare on date.Date, so a time-of-day part must not affect the result. That matters for any test, along with a weekend date that has an explicit working-day record, which should return false.

CateringPointCoreRepository moves into its own file in the Repositories namespace. It keeps GetOldIdAsync unchanged and there gains the restaurant-list queries, so I delete the class here to avoid a duplicate definition. The interfaces (IDayOffCalendarRepository, ICateringPointCoreRepository, and any order repository interface) probably need the new members declared, and DI registrations should still resolve. I'll check that before building.